A comment above the foreign-key addition in the CourtDocuments update says the "SQLConnection type" gets DEFERRABLE INITIALLY IMMEDIATE. The code actually checks for PostgreSQL. The comment should name the right connection type, so maintainers are not misled about which databases get the deferrable constraint.

The code sets cmd.CommandText to add CourtDocuments_FK_ManagerProcedure referencing ManagerProcedure(manproc_id) with ON UPDATE CASCADE ON DELETE CASCADE. It then compares DB.GetConnectionType(DB.g_Connection) against DB.DBConnectionType.PostgreSQL. Only in that branch does the deferrable clause probably get appended. The comment says "the SQLConnection type" instead, which reads like SQL Server's connection class. A reader could easily conclude the opposite database gets the deferrable form.

The fix is to reword the comment so it names a PostgreSQL connection and matches the condition right below it. I am not changing the check itself. It already does what the rest of the comment describes: the plain statement goes to every other connection type. This is a comment-only change, so behaviour is unchanged and no test needs to pin anything new. Other update classes in the project may carry the same misleading wording and still need a look.